The file holding the parameter editor controls, the check-box predicates and the selection dialog also defines the XML-persisted name/value setting types and a generic command collection. These are job-model persistence types, not editor UI, and the scheduler code that owns job parameters and commands now needs them defined once, next to the job model. Leaving copies in the UI file risks clashing definitions and scatters the parameter XML format. The UI file should hold only UI pieces. Job parameters should still save and load with the same Name, Value and Type attributes.

Today this file mixes two kinds of code. One kind is UI: CheckBoxPredicates, the sealed TextBoxParameterEditor built on ParameterEditorBase, and SelectionDialog<T0>. The other is persistence. NameValueSetting implements IXmlPersistable and reads Name and Value from attributes through XmlUtil.GetXAttributeValue, using the same flags for both. Its Save writes both attributes onto an element whose name the caller supplies. TypedNameValueSetting extends it with a ValueKind that it reads from a Type attribute, falling back to ValueKind.TextOrNumber when the attribute is missing, and writes back as a third attribute. ElementCollection<T0> is an XmlPersistableCollection constrained to CommandBase. It copies a sequence in through Add, schedules every element in order through ScheduleAll, and names each element "Column".

The need comes from the scheduler side. The job's parameter collection, which ScheduledJob exposes as Parameters, is becoming a proper list that reads its children as settings of a caller-chosen type and saves each one as "Parameter". That code constructs NameValueSetting through Activator with no arguments and calls its virtual Read, so the setting types belong with the job model, not inside an editor file. Command handling is also moving. CommandBase gets default GetTypeKey and Duplicate implementations, the latter doing a Save/Read round trip, and ProjectReference leaves the file that holds CommandBase. So the persistence types are being gathered in one place, and these copies have to go or they would probably collide with the ones the model uses.

I could leave the classes here and have the model reference them, since they are internal and would compile. But that keeps the editor file as the home of the parameter XML format and keeps the layering backwards. I could also keep ElementCollection<T0> as a thin shell. It is tied to CommandBase and ScheduleAll, though, and its "Column" element name looks unrelated to jobs. I still need to check whether anything calls it. If nothing does, it should go rather than move.

The format has to hold exactly wherever these types end up. Name and Value stay attributes and are read with the same flags. A missing Type still reads as TextOrNumber, so older files that carry only Name and Value keep loading. Save keeps taking the element name from the caller. NameValueSetting needs to keep a public parameterless constructor and a virtual Read, because the list creates settings by type and relies on the override to pick up Type. ScheduleAll stops on the first element whose Schedule throws. If any caller depends on that, whatever replaces it needs the same behaviour, or a deliberate choice not to keep it.

Beyond this file I need to confirm that NameValueSetting and TypedNameValueSetting are defined exactly once in the project, with the same members and the same XML shape. I also need to search for every use of ElementCollection<T0>, ScheduleAll and TypedNameValueSetting's constructor that takes a ValueKind, and check the editors that bind to parameters, since they probably reference these types by name. TextBoxParameterEditor and SelectionDialog must stay untouched.

A test should round-trip a setting through Save and Read and check that Name and Value come back unchanged. It should do the same for a typed setting, then read an element with no Type attribute and expect TextOrNumber. It should also load a saved job's parameter list and check that the order and the concrete setting type survive. Beyond the tests, a clean build with no duplicate type definitions is the basic check.